The shop slot code identifies the speed-up items by hard-coded magic numbers (61090, 61100). The same numbers appear again in the in-game speed control. If an item index changes, every copy has to be found and edited by hand, and a missed one silently breaks the purchase rules. These indices should be defined once and shared.

ShopSlot_Item compares Index against the literal 61090 in two places: in startup, to look up the Slot2 item as m_Speed3Item, and in the purchase check, where owning any of the item blocks buying it. For 61100 it blocks the purchase when it is already owned or when item 61090 has a count below one, which means speed 3 requires speed 2 first. GameSceneUI_Speed repeats both literals to set the max time scale. The same problem shows up elsewhere with worker, unit and building indices. A typo or a changed index in one place would quietly break the chain.

I'll point these checks at shared static fields on Data_Manager, such as m_iSpeed2Index and m_iSpeed3Index, next to the other index fields. The values must stay 61090 and 61100, so behaviour doesn't change. I'll leave the GameObject.Find("Slot2") lookup as it is. A test should confirm that speed 3 still cannot be bought until speed 2 is owned, and that the max time scale is still 2 with speed 2 and 3 with both.